Impedance recalculation quietly drops errors. When the advanced impedance calculator fails, whether it was used directly or as the fallback after the simple one failed, nothing reports it and the transmission line is left without valid values. Failures of the advanced calculator should reach the caller so they can be noticed and handled.

The recalculation method picks a calculator, either the advanced one or the one from `Document.ImpedanceCalculatorComponent?.GetCalculator()`, and calls `RecalculateTransmissionLine` inside a try. The catch handles one case. If the condition shows the failing calculator was the simple one, it fetches `GetAdvancedCalculator()` and retries with it. If the condition is false, meaning the advanced calculator was already in use, the catch does nothing and the exception is lost. The comment above the try describes this swallowing as the intended behaviour.

I want to keep the fallback and only close the silent branch. I'll add an `else` that rethrows with a bare `throw;`, which keeps the original stack trace, rather than wrapping the exception in a new one. A failure in the retry call is thrown from inside the catch, so it probably already propagates, but I should check that nothing catches it there. The comment also needs rewording so it says failures are passed on. Callers that relied on the silence also need a look, since they may now see exceptions. Tests should check three things: a simple-calculator failure still falls back to the advanced calculator, an advanced-calculator failure on the direct path surfaces with its original exception, and a failure during the fallback also surfaces.